The view model accepts a missing data manager, and scan rate text, scan rate changes and closing all cope with that. Setting the scan rate through the command does not, and it fails with a null reference. Setting the scan rate without a data manager should work, and the displayed text should still update.

The constructor treats `_dataManager` as optional and only subscribes to `ScanRateChanged` when it is present. Its own comment admits that `SetScanRate` is the exception. That method converts the command argument with `Convert.ToInt32` and then assigns `_dataManager.ScanRate` directly, so when there is no data manager the command throws a null reference instead of doing nothing. I'll guard that assignment with a null check, matching how the other paths treat the optional dependency. I'm not adding an early return because the `OnPropertyChanged(() => ScanRateText)` call after it should still run. The `Convert.ToInt32` call stays where it is, so a non-numeric argument still throws as the existing comment says. The constructor comment needs rewording so it lists `SetScanRate` among the null-checked paths.

A test should build the view model with a null data manager, invoke the set-scan-rate command with a numeric argument, and confirm it does not throw and raises a property change for `ScanRateText`. A second test should confirm that with a data manager present, `ScanRate` is still assigned.